The calls that bring the launcher window back pass a numeric argument (1 in the two refusal paths, 0 in the dirty-count path). The argument is unclear, and the window should come back the same way in each of these paths. It should read clearly at every call site.

Right now three call sites restore the launcher window. Two of them pass 1: refusing the launcher's own executable, compared case-insensitively by file name only, and finding a MenuItems entry whose title already matches, which also sets AppState.ClickCount to that index. The third passes 0: the path where _isCountDirty is cleared before Exit Sub. Nothing at these call sites says what 1 and 0 mean. I want every one of them to restore the window the same way, so I'm removing the argument and calling RestoreWindow with none.

The RestoreWindow definition lives elsewhere. It has to change to take no parameter, or get an optional parameter with a sensible default. I still need to check how the 0 and 1 branches differ inside it, and search for other callers that pass a value. A test should cover three things: the self-executable refusal still returns False, a duplicate title still sets ClickCount and returns False, and the dirty-count path clears the flag and leaves the window restored the same way as the other two.